This file's using block, like many UI scripts in the project, still imports namespaces it no longer uses. Examples are Marlboro.Backend, Marlboro.Coupon, Marlboro.Patch and Assets.Scripts.Maldives_PH2.ClanService. These stale imports clutter the code and hide real dependencies. Only the namespaces the file actually needs should be imported.

Right now this file opens with a long list of using directives. Several look left over from earlier features: Assets.Scripts.Maldives_PH2.ClanService, Marlboro.Backend, Marlboro.CashChargeData, Marlboro.Coupon, Marlboro.Exam.DeveloperExamMode, Marlboro.Exam.PolicyCheck, Marlboro.Patch, Marlboro.Storage and Marlboro.Util. I think nothing in the body references a type from them. They make it look as though the file depends on backend, storage and patch code. If any of those namespaces is ever removed or renamed, they are also a likely source of compile breaks. I'm keeping Marlboro.Box, Marlboro.Clan, Marlboro.GameCustomData, Marlboro.Rewards, Marlboro.Scheduler, Marlboro.StringTable, Marlboro.Xml and MaldivesUnity.Util.

The same sweep runs across many other UI scripts, so I'm doing it in one pass instead of patching files one by one. The risk is an extension method or a same-named type being resolved through a dropped namespace. The compile error only appears when that import is gone. There's no behaviour to unit-test here. The real check is a clean Unity compile, for the editor and for each build target whose define symbols might expose guarded code.